The admin settings for the site logo, slogan and footer text have no test confirming they reach the storefront. We want proof that when an admin saves them, the home page layout shows the logo image, slogan and footer text, and that clearing them removes all three. Without this, a regression could silently show stale branding or leave broken leftovers on every page.

The admin Settings action accepts a dictionary of keys, so I can save Site:Logo, Site:Slogan and Site:FooterText the same way an admin does. The layout probably reads these when HomeController.Index renders, but nothing pins that down, and the "only when set" half matters most: an empty value should not leave a stray image tag or label behind. I'm writing a test rather than changing code. The test needs a local helper that saves the three values as the admin, renders the home page and returns the HTML, so I can run it once with values and once with empty strings.

The slogan and footer are Persian, and the rendered output probably HTML-encodes non-ASCII text, so I decode with WebUtility.HtmlDecode before asserting. I build every value with ShopApp.Unique because other tests share the app, and a fixed string could match another test's leftovers. For the logo I assert on the full img src attribute, not just the path, and after clearing I assert that none of the three values appear anywhere in the page.